When the app quits while a Bluetooth tympanometer is connected but silent, quitting hangs, because shutdown waits on a read that never returns. Quit should finish at once. The link should also stay closed afterwards, with no late reconnect once the device starts answering again.

Today Disconnect clears doRead and evokeEvents and then joins the reader thread. It closes btSocket only in the branch where no reader thread is alive. A Bluetooth InputStream.Read blocks until data arrives or the socket closes. With a silent device the join therefore waits on a read that never returns, and quit stalls. Unlike the USB loop, which uses a two-second BulkTransfer timeout, Bluetooth has no timeout to lean on. The fix is to close the socket before the join. I capture IsConnected once and reuse it for the later DisConnected post, because the close changes it.

The closed socket makes the blocked Read throw. I still need to check that the catch path in the read loop does not call Disconnect and schedule a reconnect during shutdown. The test should pin two things: Quit on a silent, unplugged Bluetooth host returns within a second, and LinkOpen is still false 1.5 seconds after the device is plugged back in.